The request-logging filter that fills the descriptor converts the request host and HTTP method to strings even though both are already strings. The redundant calls add noise, so this should be tidied up without changing what gets logged.

When the action finishes, the filter fills `_descriptor` from `HttpContext.Request`. `Request.Host.Host` and `Request.Method` are already strings, so calling `.ToString()` on them only adds clutter. If either value were ever null, that call would throw instead of storing null. I am assigning both directly. The other files in this cleanup follow the same pattern: an unused initial `AppEntity`, repeated `ToLower()` calls, and needless temporaries.

Two calls that look similar have to stay. `Request.Host.Port` is nullable, and its `.ToString()` is what produces the empty `RequestPort` string when the Host header has no port, which the comment describes. `QueryString` is a struct, so its `.ToString()` is a real conversion. A test should check that `RequestIp` equals the Host header's host part and not the client address (that is `RealIp`), that `HttpMethod` equals the request method, and that `RequestPort` stays empty when there is no port.